The activation link mailed after registration (person, company and other accounts) names only the host and drops the port. On a site served on a non-default port, the link a user pastes into a browser does not reach the site. The link should carry the site's host and port.

The three registration pages build the mailed link from Request.Url.Host plus the Reg_OK.aspx path and query, so the port is lost. I switch them to Request.Url.Authority. Members.ActivationLink currently matches only the path and query, after undoing soft line breaks, =3D and &amp; in the mail log. Because it returns a relative path, the tests never noticed the missing port.

The helper should check what the mail really holds. I make it require the escaped authority of site.BaseUrl in front of the path, and prefix "http://" the way a browser does when the link is pasted. That way a link without the port no longer matches. I drop the decoding, so the mail log probably needs to hold the link verbatim; I still need to confirm that. The name is inserted into the pattern unescaped, as before. The registration test should assert that the link starts with site.BaseUrl plus the type-specific path. It should also check that a bad value fails and the real link activates the account.